When the purchase order ("Generar Pedido") window runs under Mono, the items grid does not stay as intended. After the window is shown, the internal Id column is visible again, and every column can be edited, when only the quantity to order should be. The window's controls also do not keep their intended distances to the edges. On Mono, the Id should stay hidden and only "CantidadPedir" should be editable, every time the grid is bound or rebuilt. The layout should hold at the 784×480 client size.

Right now LoadProductos sets gridItems.DataSource to the _items list. It then loops over the columns, marking every column except "CantidadPedir" read-only and hiding "Id". Under Mono the grid builds its columns again when the window is first shown, which probably happens after the constructor's LoadProductos call. That throws away those settings, so the Id shows up and every cell can be edited. Doing the setup in a DataBindingComplete handler, registered once in the constructor, means it runs after every binding, including that later rebuild. Toggling chkSoloBajoStock re-runs LoadProductos and rebinds, and the handler covers that too. The null check on Columns["Id"] stays, because binding can finish before the columns exist.

Layout is a separate cause. ClientSize is set at the end of InitializeComponent, after the anchored controls have been created and placed. Anchoring records each control's distances to the edges against whatever size the form has at that point. The later resize then moves or stretches the controls in ways I don't want. Setting ClientSize = new Size(784, 480) first makes the anchors work from the final size. The Reabastecer form has the same ordering problem and gets the same treatment for it, while its Id column is dropped from the rows instead. The grid styling in the client, supplier and product lists has the same rebuild problem and is redone after each binding.

A test should open this form after Show and check three things: Id is hidden, only CantidadPedir is not read-only, and both still hold after toggling the checkbox. The print and PDF paths should keep working with the rebound grid.